Several names in the scoping code are misleading. The constructor flag `initialLifeStage` on `Scoped<T>` is really a yes/no for starting invalidated. A tuple element of the countdown result is labelled as a scope revision. One local is named like a direction, and another is a bare discard. They should be renamed so the code reads truthfully, with no change in behaviour.

In `BuiltScopedEntity<T>`, the private constructor for the invalidated instance passes `initialLifeStage: true` to the base class. The logic constructor passes `false`. `Scoped<T>` maps that bool to `ScopeLifeStage.Invalidated` or `ScopeLifeStage.Pending`. The name suggests a life-stage value rather than a flag, so I'm renaming the parameter to `invalidated`. Both call sites use named arguments, so they must change together with the base signature. Other callers that name this argument probably need updating too, which I still need to check. Further down, `laterRequestDirection` holds the state that the CAS moves to from `Requested`: either `Acknowledged` or `RequestedAfterInvalidated`, depending on `WasActive`. `stateAfterRequested` says exactly that, and I'm also dropping the redundant parentheses.

The related sweep is cosmetic as well. The countdown tuple element becomes `PendingCount`. The discarded `using` variable in the extensions gets a real name, since it is actually read. The `Logcat` alias is replaced by the plain `Logger` type. No test should change. The existing scoping tests only need to keep passing, which confirms that the invalidated instance still starts `Invalidated` and that disposal deferral is unchanged.